The maximum unit level is hardcoded as 50 in several places: research lab card stats, repair cost scaling, the debug level-up in the army equip window, and the upgrade button check. The cap should be defined once so that changing it keeps stats, costs and upgrade limits consistent.

The research lab card shows a tank's health, armor and damage by calling unitScalingStat.get_scale_stat(50). That means it shows stats at a literal level 50, which is assumed to be the cap. The same literal also appears in the repair cost calculation in RepairAllCardButton, where it is the denominator of the hp ratio. It appears in the level clamp in ArmyEquipWindow and in the upradeButton.interactable check in TankDetails. If the cap moves and any one of these is missed, the card shows the wrong "max" stats, repair costs scale wrongly, or the upgrade button unlocks past the real limit.

I'll replace every occurrence with a single GameData.MAXLEVEL constant rather than scattering another literal. It should hold 50, so current behaviour is unchanged. I should look through the project for any other hardcoded 50 that means the level cap. A test should confirm that the lab card's stats equal get_scale_stat(GameData.MAXLEVEL). It should also confirm that the upgrade button turns off exactly at that level.